TokenItem.Copy uses a local variable named ObjResponse, which reads like leftover boilerplate and says nothing about what it holds. The method should read clearly as building and returning a copy, with the same fields carried over and no change in behaviour.

Copy builds a new TokenItem from this._Answer. It then assigns ID, Name, Alignment, Left, Top, Height, Width, Enabled, MultipleTargets and TokenColor from the current instance and returns it. The logic is fine. The only problem is the local name ObjResponse, which suggests a response object and clashes with the surrounding comments ("Create a copy", "Return the copy"). I rename it to copy and leave the constructor call, the order of assignments and the return untouched. That keeps the method virtual with the same signature, so any overrides are unaffected.

A related cleanup in the designer code replaces a cast-and-misnamed local with a plainly named one. It is the same kind of readability change. Since behaviour is unchanged, a test should check that Copy returns a distinct instance whose listed properties match the source. It should also confirm that the answer passed to the constructor is preserved.